Setup runs have no proper place to log. The only logging we offer writes a daily-rolling file under the InTouch logs folder, named after the host. It picks debug or information level from the application environment, and it needs a GDPR client to resolve the logged-in user. A setup run should be able to send everything to a single log file that the caller names, with debug output only when asked. Separately, the logged-in-user lookup uses WMI, so it should only be attempted on Windows.

Today CreateLoggerFor does all of the work in one place. It builds a UserEnricher from Environment.UserName. When the strategy is FallBackUserName, it subscribes to gdpr.LoggedInUser. It sets the minimum level from environment.InDevelopment. It writes to a file built from InTouchEnvironment.LogsFolder and the host name, rolling by day with a retained file count limit of 10. None of that fits a setup run, which names its own log file, may not have a GDPR client, and wants one file rather than daily ones. The logged-in user also comes through WMI, so the subscription must not happen unless OperatingSystem.IsWindows().

I could pass a pile of optional parameters to CreateLoggerFor. Instead I'll move the shared configuration into a private Create that takes the host name, the file path, a debug flag, the console flag, the enricher and the rolling interval. CreateLoggerFor keeps its behaviour and calls Create. A new internal CreateLoggerTo(logFile, debug) uses the file name without its extension as the host name. It uses RollingInterval.Infinite so the file name stays exactly as given, never attaches the console, and enriches with only Environment.UserName. The template, the shared flag and the retained count stay the same for both paths. After Create builds the configuration, the existing tail, with its optional console sink, still applies.

LoggingRegistry needs a second constructor, (isDebug, logFile), that uses CreateLoggerTo. Its Log.Initialize and ILogger/ILoggerFactory registrations should go into a common helper. The GDPR client is still registered only by the original constructor. Tests should check that CreateLoggerTo writes to the exact path with no date suffix. They should check that debug lines appear only when debug is true. They should also check that a non-Windows run with FallBackUserName does not touch gdpr.LoggedInUser.